Repeated offscreen and cubemap captures from the camera controller leak GPU and native memory over time. Render textures get released but the objects remain, and a mesh created per render pass is never freed. The culling mask can also be left different from what it was before the capture. Captures should stop leaking and should restore the camera's original culling mask exactly.

When the size or format of the requested target changes, the current code calls Release() on offscreenRenderTarget or cubemapRT and then nulls the reference. Release() only frees the GPU storage. The RenderTexture object itself stays alive until an asset unload happens, so each resize leaves an orphaned object behind. I'll call Destroy on each texture right after Release, before nulling it. The custom render callback builds myMesh and submits the context, and that mesh is never destroyed. Since the pass runs per capture, I'll destroy it after context.Submit(). I assume nothing holds the mesh once the command buffer has been submitted, but that is worth confirming.

In the culling logic, the mask is built with `cullingLayer ^ int.MaxValue`. That clears the sign bit, so layer 31 is excluded as well. Restoring by OR-ing the Custom UI bit back in also forces that layer on even if it was off to begin with, and it leaves layer 31 cleared. I'll use ~cullingLayer, save the original mask, and restore it after cam.Render(). A test should check that cullingMask is identical before and after a capture, including when the Custom UI layer starts disabled and when layer 31 is set.